The type descriptor for J1939TpPg is built from a type path under the V4xx Implementation namespace. The interface IJ1939TpPg is meant to be referenced from the V4xx namespace. The descriptor should point at that interface so the J1939TpPg metadata resolves against the right type.

Right now the lazy `_typeDescriptor` getter builds a `TypeDescriptor` from `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IJ1939TpPg)`. The interface should be taken from `torneTec.DomainClasses.Autosar.V4xx`, the namespace one level up. Several sibling descriptors, such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, carry the same wrong Implementation qualifier. So I'll correct the whole group the same way and not only this file. A different group uses `global::Autosar.Types`, and that one goes the other direction, into a nested Implementation.Autosar.Types path. I shouldn't apply one blanket rule to every descriptor.

I'll change only the `typeof` argument. XsdName "IJ1939TpPg", QualifiedName "J1939TpPg", the description and the null-check-then-assign order all stay as they are. That order matters because the self-reference that follows reads the field back. A test should check that the descriptor's type is the V4xx `IJ1939TpPg` and that the name fields don't change. I'll also build the project to confirm the V4xx path resolves.